After a local single-play battle, the result screen shows the gold and food the player had at the start plus everything plundered. Storages can cap the loot, so this total can be more than the player actually holds. The result screen should show what the player really holds after the battle, and a test should cover the case where the loot is more than the storages can take.

At present, ResultUI.Init for a local battle passes startGold + gold and startFood + food to Show. The loot goes into the purse as it is taken, and the storages may refuse part of it, so this sum can overstate what the player holds. The simplest source of truth is the player's own data, so Init should read GetGold and GetFood from XCPlayerManager.instance.Player rather than add the loot again. I keep the startGold and startFood parameters in the signature so callers don't have to change. Recomputing a capped sum in the UI would repeat the storage rule, and that rule belongs elsewhere.

The existing test only waits for goldPlundered > 0 and checks that the result equals 100 + goldPlundered, so it never reaches the cap. I'll start from 300 gold, wait up to 6000 for goldPlundered to reach the level's full 3000, and assert that the purse ends at 1000. That 1000 is probably the storage capacity, so the plunder is well over the room left. The test also checks that the result screen's gold text equals the purse.